Many methods and constructors across the codebase carry a NoInlining attribute. They are ordinary methods: empty event handlers, simple constructors, small helpers and the startup-shortcut helper. The attribute does no job anywhere. It clutters the code, keeps otherwise unused imports alive, and stops the JIT from optimizing trivial code. Maintainers want these attributes gone so the code reads like ordinary C# and behaves the same apart from inlining.

HelperStartupConfig marks its constructor, GetInstance, HelperAutoStartup, IsAutoStart, CancelAutoStartup and the private CreateStartupFile pool-thread callback with MethodImpl(MethodImplOptions.NoInlining). I find nothing in these bodies that needs a stable stack frame. They check whether a file exists under Environment.SpecialFolder.Startup, delete the shortcut through FileUtil.SafeFileDelete, or queue work. The same attribute turns up across the project on empty constructors, EventArgs subclasses, empty settings handlers and small static helpers like GetMilliTimeStamp. It looks applied wholesale, not chosen per method. The only using of System.Runtime.CompilerServices in this file serves that attribute.

The fix is to delete the attribute and the now-unused using directive everywhere it appears. Some files spell out the fully qualified name and so have no using to drop. I am not replacing it with AggressiveInlining or any other hint, because the goal is default JIT behaviour and not a different tuning. The one thing that could break is code that depends on inlining staying off: callers of Assembly.GetCallingAssembly, StackTrace or StackFrame inspection, or caller-sensitive reflection. I still need to search the project for those before I remove the attributes. Behaviour that is already there stays as it is, for example CreateStartupFile running on the thread pool and logging its errors, and IsAutoStart possibly still being false right after HelperAutoStartup.

Tests only need to confirm that nothing functional changes. Construction still builds the shortcut path under the Startup folder. IsAutoStart reflects whether that file exists. CancelAutoStartup removes it. After that, a build with no unused-using warnings and the existing test suite passing is enough.